The test helper class Sql in the VR_SecurityUser tests builds the CSqlServer parameter block (@p01, @p02, …, with short values typed as Int16 and everything else as String) twice: once in Exec and again in Scalar. The two copies have to be kept in step by hand, and a fix to one is easily missed in the other. I want the parameter-building logic to live in one place, with Exec and Scalar behaving exactly as they do today.

Right now Exec fills a CSqlServer.stParameter by sizing Type, Size and Direction arrays to values.Length. In a loop it sets each Type to DbType.Int16 when the value is a short and to DbType.String otherwise, and each Direction to Input. It then assigns Value and calls ExecNonQuery. Scalar repeats the same block line for line before calling ExecScalar. I'll move that block into a private static method that takes the values array and returns the filled stParameter. Both public methods will call it.

I'll keep the values.Length == 0 branch in both callers, so the no-parameter overloads are still used and the helper is only built when there are values. A method fits better than a shared field or a cached struct because the parameter block depends on each call's values. The doc comment should move to the new method, since it is what describes the @p01, @p02 values. Exec's public signature stays the same, so callers elsewhere should not need to change, though a quick search for uses of Sql is worth it. Nothing new needs a test of its own. The existing tests that go through Exec and Scalar, including ones that pass short values and ones with no values, should still pass and are what confirm the behaviour is unchanged.